When the hero dies a second time in one fight, the revive screen reappears but is not set up again. It still shows the first death's revive count, prices and buy/use state, and the tutorial handling may be stale. Every death should open a freshly initialised revive screen.

Today InGameMenuHelper keeps one reviveScreen object from the level. DisplayReviveScreen toggles it on with SetActiveRecursively(true), and CloseReviveOpenCombat toggles it off. The comment I am adding says the screen sets itself up when it starts. If that setup runs in Start, as it probably does in ReviveMenuSetup, it runs only once for the object's lifetime. Reactivating the same instance therefore keeps the first death's count text, price and active sets. I could move the setup into an OnEnable path, but that would mean reviewing every field it touches.

Instead I will treat the level's object as a template. Awake hides it, and each death creates a copy under the same parent with PaperDollUtility.InstantiateChild. The copy keeps the template's name, so lookups such as "ReviveMenu/ReviveButton" still resolve. Closing destroys the copy. Tests should run several deaths in a row and check that the count, the price, the useSet and buySet states, and the give-up path are correct each time, and that no menu is left after reviving.